When an outfit is checked against the character's inventory, the lookup for each page group asks only for `GameItem` entries. Owned items of the broader `Item` kind that are not `GameItem` are probably left out of their category. The outfit should be matched against everything the inventory holds for an asset. The clothing list for a filter should also never quietly carry a null entry.

Today the outfit code builds a `Dictionary<PageGroup, IEnumerable<GameItem>>`. It fills it from `GameServices.CharacterInventory.FilterItems<GameItem>(e.AssetId)`, but only for the first entity it sees in each page group, and passes each result to `AddItem`. The type argument narrows what the inventory returns, so owned entries that are not `GameItem` never reach `AddItem`. I plan to widen both the dictionary's value type and the `FilterItems` call to `Item`, so the two stay consistent. `AddItem` and any later reader of `categories` still need a look, to confirm they accept `Item` and do not rely on `GameItem`-only members.

In the clothing query, the earlier `Where` checks that `c.CreateEntity()` is a `ClothingItemEntity`. The `Select` then calls `CreateEntity()` again, and `o.First() as ClothingItemEntity` would turn a mismatch into null and hand it to `ValidateClothing`. A direct cast fails loudly instead, which is better than a silent null. I also add a `UIOutfitCell` alias for `UIClosetItemCell`, probably so outfit cells can be named that way elsewhere. A test should pin down that an outfit whose asset is owned only as a non-`GameItem` `Item` still has that item added to its page group.